Several end-to-end template tests, such as the loopback Proxmox deployment and the missing DcsAdmin password check, are gated behind a fragments-dependent attribute. They get skipped unless fragments are present, so regressions slip by. They should run as ordinary facts on every test run.

Right now AnEvveVexServerIsDeployedOnTheNode and AMissingDcsAdminPasswordIsCaughtBeforeTheDeployment carry [NeedsFragmentsFact], so whether they run depends on the condition that attribute checks. The same gate sits on the vCenter plugin, trial, guest OS, wizard and controller tests. These tests run the templates against the in-process estate and loopback hosts, so they probably no longer need external fragments. Marking them plain [Fact] makes them run on every build. I prefer that to loosening the attribute's condition, because dropping the gate makes it obvious that the tests are unconditional. Once nothing uses NeedsFragmentsFact it can probably go.

Other files move with this. Several test files import EvveVex.SmartDeployment.Tests.GuestOs only for that attribute, so those imports go. PartARunTests becomes ServerTemplateRunTests in the ServerTemplates namespace, and callers such as the update verb and update controller tests need updating to match. I still need to check that nothing else references the attribute or the old namespace. The tests themselves stay the same: a deployment onto the node, and a missing password caught before anything is planned or made.